The Azure storage connector library has been upgraded, and the helpers it provides now name their result tuple elements differently. Because of that, the wrappers in our Azure utility class that delete table rows, upload blobs from bytes, files or streams, delete blobs, and download blobs to a stream no longer build. I want them working again against the new library with the same behaviour as before. They should return the same values, write the same log messages on failure and success, and hand back the downloaded stream as they do now.

Each wrapper in this class calls a connector helper, checks the tuple that comes back and logs the result. The table delete wrapper awaits `tableHelper.Delete(entities)`. If `ret.error` is non-empty it logs an error. Otherwise it logs a debug line with `ret.response.Count()`. Either way it returns `ret` unchanged. The blob wrappers (`UploadFromStreamAsync`, `UploadFileFromFileAsync`, `DeleteBlobFileAsync`, `DownloadToStreamAsync`) test `.result == false`, log `.error` and return false (the download wrapper returns `(false, null)`). The download wrapper otherwise returns `(true, result.memoryStream)`.

Those member names come from the old connector. The new connector names the same positions differently. The table delete tuple now uses `exception` for the error text and `results` for the response collection. The blob tuples use `success` and `errorMessage`, and the download tuple carries the stream as `ms`. Named tuple access is checked at compile time, so every one of these reads breaks. The fix is to rename each access to match. The conditions, log texts and return values stay the same. `exception` is still passed to `string.IsNullOrEmpty`, so it is a string, and the empty-means-success rule still holds.

I could switch to positional deconstruction or `Item1`/`Item2`, so that the next rename in the library cannot break us. I am choosing not to. Positional access compiles just as happily if the library reorders elements of the same type, and then it reads the wrong value without any warning. Named access gives a build error instead, which is what just happened, and that is the warning I want. I also considered an adapter layer over the helpers, but it is more than this needs. The rest of the upgrade goes the same way. The upload and delete table code moves from `TableResult.HttpStatusCode` to `Response.Status` and passes `CancellationToken.None`. The blob check uses `GetBlobFilePathsByRootFolder`. I am keeping this file in step with those edits.

The table delete wrapper returns `ret` as is. Tuple conversion is positional, so it still compiles even if its declared return type keeps the old element names. Callers would then see the declared names, not the helper's new ones. I still need to check that declared type and its callers, and decide whether the names should line up. On success, `results` is counted for the debug log and then enumerated again by the caller. The existing comment already notes this, and I am not changing it here, though it matters if the new collection is lazy. The downloaded `MemoryStream` still passes to the caller, who must dispose it. `fileDataBytes.ToArray()` still copies the caller's list, so that list stays unchanged.

Other code that uses these helper tuples directly also needs a look. Anything reading `.result`, `.error` or `.memoryStream` from the new helpers will fail the same way. A full solution build should find all of them.

Tests should cover both the failure and the success path of each wrapper. On failure, an upload, delete or download should return false (or `(false, null)` for the download) and log the helper's error text. On success, the upload and delete wrappers should return true. The download should return true with a readable stream that still holds the blob's bytes. The table delete should log the count of results on success and log the error text when the error string is non-empty. In both cases it should return the helper's tuple unchanged.